The picture-in-picture image path is written with hard-coded backslashes. When the GUI runs somewhere the directory separator is not a backslash, the Pip image under the icon directory cannot be found. The path should resolve on any platform, as the other icon and template paths now do.

PIP_IMAGE_PATH is a const string with Windows-style backslashes. According to its comment, it is appended to the icon directory from GetPipImagePath. On a platform whose separator is '/', that gives a path with literal backslashes, so the Pip.png lookup fails. The file also has using directives for XTServer and XTServerBridge, which look unneeded here. Dropping them probably helps building outside Windows, but whether anything in the file still uses them needs checking before they go.

I could rewrite the callers to use Path.Combine, which is what the template and firmware folder code now do. But this value is a fragment that gets appended, and the other graphics form converts most of its path constants in place. So I keep the literal and swap '\\' for Path.DirectorySeparatorChar. That can't be a const, so the field becomes static readonly. Callers are untouched, because the leading and trailing separators stay. A test should check that the combined path ends in Pip.png with the platform's separator.